Terminate(pid) reports the wrong result. A process that exits after the close request or after Kill is logged and reported as an error. The final success check is also inverted. Callers should get an empty string when the process ends and a failure message only when it is still running.

Terminate looks the process up again with Process.GetProcessById(pid) each time it needs it: to close the main window, on every pass of the wait loop, before Kill, and in the final check. When the process has exited, the next lookup by id probably throws instead of giving back an object with HasExited true. Inside the try, that exception is caught, logged, and its message is returned as if termination failed. The final lookup after Kill sits outside the try, so it can throw straight to the caller. That check is also inverted: it returns "" when the process has not exited. Looking the id up repeatedly also risks acting on an unrelated process if the id gets reused while we wait.

I will get the Process once at the start of the try and keep using that object. HasExited stays valid on it after the process ends. I will also flip the final check so "" means the process has exited. If the first lookup fails, the catch returns before the final check, so a null process is never read. Tests should cover three cases. A windowless process that is killed after the wait should return "". A process that closes when asked should return "" without an exception being logged. An invalid pid should return the exception message.